When the question bank manager runs under Mono, clearing the options and parts grids in the question editor can throw. This happens when starting a new question, loading a stored one, or reseeding defaults. The second clear fails because the grid's current cell has been left pointing at a row that no longer exists. The editor should reset and reload the grids reliably under Mono, just as it does on .NET.

Today the editor calls DataGridViewOptions.Rows.Clear() and DataGridViewParts.Rows.Clear() directly in several places. These include the new-question reset, loading a stored question (the True/False rebuild follows right after), the type-change path, replacing default option rows with saved ones, and applying saved options per type. Under Mono, Clear moves the current cell onto the placeholder new row. The grid then keeps a cell that no longer belongs to it, so the next Clear throws.

I'd rather not patch each call site ad hoc, so I'll add one shared helper, ClearGridRows. It calls CancelEdit, sets CurrentCell to Nothing, and then clears, and I'll route every clear of the options and parts grids through it. That also drops any pending in-cell edit before its row vanishes. The RemoveAt(0) of the blank seeded part row has the same risk, so I'll null CurrentCell there too. Other direct Rows.Clear calls, for example on DataGridViewAllowedPeriods, probably deserve a look as well. A test should clear the same grid twice after giving it a current cell and expect no exception. It should also load two questions in a row through the editor.